Stamping with an alpha mask paints it upside down: a picture whose white half is on top in the Brush panel's preview lands with that half at the bottom on the surface. This is easy to miss with symmetric masks, but it shows as soon as a mask is turned with Ctrl+Alt. The paint should match the preview. Also, a mask file that cannot be read is still offered again at the next start, when it should be dropped.

`PaintConduit.MaskFrame` solves a 2×2 system on the surface tangent for the tangent combinations whose screen images are one pixel right and one pixel up. It builds the frame from those, so frame Y points up the screen. Canvas and mask images run their rows downward, so sampling the mask along a screen-up Y puts row 0 at the bottom and flips the picture vertically against the preview. I could flip the row index wherever the mask is sampled. I would rather fix the frame so that its Y means "down, as the canvas rows run", and keep one convention throughout. The down vector is the negation of the current up combination, built from `tangent.YAxis * (ax/det)` and `tangent.XAxis * (bx/det)`. The doc comment changes to match.

Negating Y also flips the plane's Z relative to before. The test only checks `|frame.ZAxis · Z|`, so it still passes, but any caller that uses the frame normal's sign probably needs a look. The edge-on case is unchanged: when |det| < 1e-3 the result is `Plane.Unset`. The conduit test becomes "right and down". In slanted views, the down point's client Y should exceed the origin's by more than twice its X drift. In Top, `YAxis.Y` should be below −0.999999. A panel test should turn the half-white mask a quarter clockwise and check that white lands on top.

Separately, when `AlphaMask.FromFile` throws in `ApplyMask`, `_maskPath` stays set, so the bad file comes back at the next start. I'll clear it in the catch. The panel test should load a non-image, restart, and assert that "could not read" does not appear again.